When a user accepts the refer-a-friend terms, the add-friend form opens even if signing the terms fails. It should open only once the server has actually accepted the signature, so nobody reaches the referral form without signed terms.

Right now btnAccept_Clicked awaits App.AppViewModel.SignTerms and then pushes ReferAddFriendPage regardless of the outcome. Awaiting only orders the calls; it doesn't check success. A failed signing call still drops the user into the add-friend form. I also see that Navigation.PushAsync isn't awaited, so any exception it throws is lost in this async void handler.

The fix is to push the page only when SignTerms reports success, and to await the push. This assumes SignTerms returns a bool where true means the server took the signature. I need to confirm that against its definition and update it if it doesn't return that yet. On failure the handler just stays on the terms page. Whether the user gets told anything is probably up to SignTerms itself, and that still needs a look. A test should stub SignTerms to return false and check that no page is pushed, then stub true and check that ReferAddFriendPage is pushed with the same vm.